The level selection menu misbehaves in two ways. The Left and Right page buttons do nothing visible: the level panel never scrolls. Also, when the menu opens it jumps to the page for episode 0's progress whatever episode is active. It should scroll as the buttons are pressed and open on the current episode's latest unlocked page.

RefreshStatus works out the starting page from UserPrefs.unlockLevelsArrays[0], so every episode opens on the page that matches the first episode's unlock count. I'll index by UserPrefs.currentEpisode - 1 instead, on the assumption that currentEpisode is 1-based. That needs a check, because a 0 or an out-of-range value would throw. The arithmetic stays the same: (unlocked - 1) / levelsPerPanel, so 9 unlocked with 8 per panel still gives panel 1.

Left, and probably Right too, only clamp and store MoveVector.x. Left adds 900 and clamps to the range -3400..0, but dragPanel is never moved, and Update is empty. I'll have Update copy MoveVector.x into dragPanel.anchoredPosition each frame and leave y alone. This keeps Left and Right as pure state changes and still moves the panel without any other setup. The cost is that the position is forced every frame, so any drag handling on the panel should be checked. A test should call Left and Right, run a frame, and check anchoredPosition.x: Left then Right gives -900, and four Rights then a Left gives -2500, which covers the clamp.